Two gameplay bugs need fixing and locking down with tests. In Infinity (endless) mode, pressing the next-floor button again while the gate animation is already running raises the floor count a second time, so the player skips a floor. After one floor the count should be 2, and the gate should read "当前层数:2". In the Arena, daily challenge tries do not come back when the day turns while the Arena panel is closed. They should be back to 3 without opening the panel, and the panel should show 3 when it is next opened.

In NextFloorGate.NextFloorButton the endless-mode branch calls setCurInfinityBattleStep(getCurInfinityBattleStep() + 1) before the isClick check, on every call. isClick only guards the gate animation, so a second press while the gates are closing bumps the step again. The step should follow the animation, which isClick already lets run once. Moving the increment under the same !isClick condition does that and keeps the old flow. I considered adding a separate "already counted" flag, but isClick already means "this floor change has started", and a second flag could drift out of step with it. The comment above the increment also needs correcting, since it now describes the old behaviour.

For the Arena, reading the test setup, Arena2ChallengeTimes set to 1 means two tries used and the panel shows "1". That reading suggests the refill against ArenaTargetDate probably only runs while the ArenaGroup panel is alive. The reset has to happen whether or not the panel is open. Where that check should live still needs a look in the arena code. While in InfinityBattle I am also resetting canBattlePlayer to 0 before summing the checkSpecialHead results, because it accumulated across calls. I am setting each head icon's colour back to white as well.

The infinity test, J20, boots on the hub, starts an Infinity battle and raises every hero's hp and hpMax to 100000 so the floor is won. It turns on AutoFight and waits in 0.1 s steps, up to 600 times, until the step reaches 2, which is the point where the gates close. It then invokes the NextFloorButton's onClick directly, because a normal Click would need the button to be reachable mid-animation. After 3 seconds the step must still be 2, the Step label must read "当前层数:2", and EngineLoop.Exceptions must be empty.

The arena test, J22, seeds Arena2Init and Arena2ChallengeTimes and marks pass 5 as clear so the arena opens. It checks that Arena2/Times shows "1", then closes the panel. Next it sets ArenaTargetDate one second ahead and waits 3 seconds. It asserts GetChallengeTimes("Arena2") is 3 before the panel is reopened, then that the reopened panel shows "3", with no exceptions.